When a log file name already ends in the log extension, the timestamped name comes out wrong. It keeps a stray dot before the stamp, so "RoyalTSLog.rtsl" does not become "RoyalTSLog20240101120000.rtsl". Rotated log names should be clean and predictable, with the stamp placed right before the extension.

When `logFileName` ends with `LOG_FILE_EXTENSION`, the code takes `Substring(0, logFileName.Length - 4)` and appends `logFileTimestamp` and the extension. The comment claims ".rtsl" is four characters, but it is five. So only "rtsl" is removed and the leading dot stays, which gives something like "RoyalTSLog.20240101120000.rtsl". I will cut `LOG_FILE_EXTENSION.Length` characters instead of a literal 5. That way the cut always matches the `EndsWith` check that guards it, and it stays correct if the constant ever changes. I'll also fix the comment to say five characters.

A name that is exactly the extension still works, because the substring is empty and the result is just the stamp plus the extension. The else branch handles names without the extension, so this fix doesn't touch it. A test should check that the resulting name starts with the base name immediately followed by digits, with no dot between them, and ends with the extension. Because the stamp comes from `DateTime.Now`, the test should match on shape rather than an exact string.